The load-type enumeration in LoadConditions does not follow the naming style of the other enumerations in the code base. Its members are in mixed case, while types such as Units.LabelLength and BCGeometryProjectionMode use all-caps members. Also, "non-uniform" is a vague name for the type whose magnitude is given point by point over position. The members should be renamed to the all-caps convention, and that type should get a name that says what it does. The change must be purely a rename: load behaviour, default colours and saved projects must all work exactly as before.

Right now every consumer of LoadConditions.LoadType uses the mixed-case members Uniform, Elevation and NonUniform. In this view model they drive several things. MagnitudeHeader and the tooltip getter switch on LoadTypeIndex. UniformMagnitudeVisibility and TopDeltaVisibility are boolean checks. The colour reset indexes DEFAULT_COLOURS with the integer value of the uniform member. There are also three preview and update routines, and each branches on uniform versus elevation to choose how arrows and magnitudes are computed over _model.EditedSubents or the current selection. The comment on the colour reset already says "UNIFORM", so the code and its own comments disagree.

I want the members renamed to UNIFORM, ELEVATION and MAGNITUDE_VS_POSITION, matching Units.LabelLength.LONG and BCGeometryProjectionMode.ELEVATION. MAGNITUDE_VS_POSITION describes the point-wise type better than NonUniform. A uniform load is also "non-uniform" in no meaningful sense, and the interesting property of that type is that its magnitude is tabulated against location. I am renaming only the members, not the properties that hold them. LoadTypeIndex, NonUniformLoad, UniformLoad and ElevationLoad keep their names, which keeps the change small and mechanical.

I could keep the old names as aliases with the same numeric values, or mark them obsolete, and migrate callers over time. I prefer a clean rename. Two spellings for one value invite mixed usage. An alias would also clash in a switch if both names ended up as case labels, since C# rejects duplicate constant labels. A single compile-breaking rename makes the compiler find every use for me. The other affected places include the model's Magnitude override, UpdateLoadType, the load-wizard window and the spatial-search command handler.

The subtle part is that the numeric values must not move. The colour reset casts the uniform member to int to index DEFAULT_COLOURS, so the declaration order and any explicit values must stay identical. Persistence needs a look too. If load properties are serialized by enum name rather than by integer (XML, JSON or a ToString round-trip), old project files would stop loading after the rename. In that case I need explicit name mapping or a serialization attribute that keeps the old token. I also need to check for XAML that refers to these members by string, such as x:Static, converters or DataTrigger values, because the compiler will not flag those. The same goes for any combo box whose items are generated from Enum.GetNames, since the user-visible labels would change.

In the preview code, the uniform branch samples face boundaries only when there are no explicit load points. The elevation branch uses only stored points, so a face without elevation points draws nothing. I am not changing any of that. Both branches should behave identically before and after, and the first branch, the one for the magnitude-vs-position type in the wizard, should still pick up NonUniformLoad.Points and interpolate.

For tests, I would pin several things. First, the integer values of all three members are unchanged. Second, DEFAULT_COLOURS indexed by the uniform member returns the same colour. Third, MagnitudeHeader returns "Magnitude" for uniform, "Top Magnitude/Delta" for elevation and an empty string otherwise. Fourth, the two visibility properties flip correctly when LoadTypeIndex changes. Finally, a project saved before the rename loads with the same load type and magnitudes, and the model's Magnitude returns the same values for each type.